The controller actions in onlineWingStore are padded with throwaway local variables. Results get copied into a temporary and then used exactly once: the login and sign-up session assignments, the product lookup returned as JSON, the account details, and the sports, safety and other shoe pages. The extra names add noise, and one or two are misleading, such as copying customertableObject into a second CustomerTable variable. I want these actions tidied so each value is used directly where it is produced. Behaviour must not change. Every page, redirect, session value and JSON response should work exactly as before.

Several controller actions follow the same pattern. A repository or database call is stored in a local variable, and the next line assigns that variable to ViewBag, Session or Json. In the login action, customertableObject is assigned to a new CustomerTable local, customertable, and then put into Session["key"]. That is only a second reference to the same object, not a copy. The sign-up action does the same with CustTableObj. The product lookup stores the FirstOrDefault result in check before returning it. The account action stores myAccountInformation in detailsInformation. The shoe pages store sportsShoesinformation, safetyShoesinformation and otherShoesinformation results before setting ViewBag.mainpagedata3.

I'll inline each of these. Session["key"] gets the incoming object directly. Json wraps the FirstOrDefault call directly. Each ViewBag gets the repository call directly. Each expression is evaluated once, in the same order and inside the same try block, so any exception still reaches the same catch, and no variable was used a second time. I'm not extracting a helper for the repeated "call repository, set ViewBag, return View" shape. The session checks and redirects around each call vary a little, and a helper would change more than tidying warrants. The repository classes get the same treatment: the checkFlag locals, which only ever held false, become a literal false in the catch blocks, and the FirstOrDefault temporaries are returned directly.

The one subtle case is login. Session still holds the posted object, not the database row, exactly as before, because the old local pointed to the same instance. Tests should confirm the following. A successful login puts the posted customer object in Session["key"] and redirects to UserMainPage. Sign-up does the same after saving. The product JSON endpoint returns the matching product, or null when nothing matches. The three shoe pages still populate mainpagedata3.